The latch switch screen has no way to say that no latch switch has been chosen yet, so it can't start without one or avoid writing to the device. The "Prognosis result" parameter read from the device also needs a readable pass/failure/unknown meaning.

Today the latch switch enum ends at ALARM_REC_5 = 6, and every value means a real latch choice that gets written to the amplifier. The new latch switch fragment needs a starting state meaning "nothing latched by this screen yet". It uses that state both for the initial selection and for WroteLatchSwitchTypes, so that IsSelectedAmpLatchItemEdit starts false. I am adding NO_CHANGE = 7 as a real enum value rather than making the properties nullable. The fragment builds its item list from Enum.GetValues and finds the default with Find, and the written type is saved with the data files. A plain value keeps both of those simple.

Because of that, NO_CHANGE also shows up as a selectable item. It has no LocalizedDescription, so I still need to check how LatchSwitchItem displays it. Whoever handles RefreshEventHandler must skip the write when NO_CHANGE is selected. Separately, I'm adding PrognosisResultTypes with 0 = unknown, 1 = pass and 2 = failure for the device's prognosis result. Raw values outside that range probably need mapping to unknown.

Tests should pin down three things. A new fragment selects NO_CHANGE and is not in edit state. Picking ALARM_REC_5 sets the edit flag. Refreshing with NO_CHANGE writes nothing.